The tax declaration form with a foreign-currency appendix has three problems. First, after the appendix is recalculated, its cell types are saved against the main sheet's info instead of the appendix's. Second, the check that compares a foreign-currency sum against an entered amount marks cells pink when the two differ only by tiny floating-point noise. Third, formatting amount cells throws when a row has an empty amount, and the remaining rows are never formatted. All three should work correctly so that valid declarations are neither flagged nor left half-formatted.

Once the appendix is recalculated, the routine totals by currency type and updates cell types on winFpSpread.Sheets[1]. It reindexes the table template on winFpSheet2 using Sheet2Info.Tables[0], then calls GeneralFunctions.SaveAllCellTypeOfSheet with ToKhaiInfo.SheetInfos[0] and index 0. The existing comment already says this is wrong, because the sheet being edited is the appendix, sheet 1. Saving the appendix's cell types into the main sheet's info probably corrupts the main sheet's stored types, or at least leaves the appendix's unsaved. So I am passing SheetInfos[1] and index 1 to match the sheet actually being processed. The exact effect of SaveAllCellTypeOfSheet still needs a look, but the pairing of sheet object and sheet info should clearly agree.

In the validation loop, once rowIndexs.Count > 0, the code compares tienSum against tien with plain double inequality. When they differ it calls HTKKFile.SetNodeBackGroundPink with mesKhongDuThongTin_L24. Summing foreign-currency amounts in binary floating point can leave noise in the last bits, so matching totals get flagged. I considered an epsilon tolerance, but the foreign-currency format shows two decimals, so rounding both sides with Math.Round(x, 2) fits what the user sees. One edge remains: two values straddling a rounding midpoint can still round apart, but that is much rarer than the current false positives. A VND total holding a small decimal residue would also be treated the same way, which is harmless.

The formatting routines read cell values with (cell.Value).ToString().Trim(). A null Value throws NullReferenceException. As the old comment notes, that abandons every remaining row, and the surrounding catch probably just logs it. Both the main-sheet column 4 reads (tables 1 and 5_1) and the appendix reads of columns 5, 7 and 8 (tables 1, 2 and 3) have this pattern. I am switching all of them to Convert.ToString(value).Trim(), which returns an empty string for null. That keeps the string type the later code expects and lets blank rows flow through.

Rewriting each read with a null check and a skip would be an alternative, but then blank rows would never get their number format. An empty string is the better input. I still need to confirm that the downstream formatting logic accepts an empty amount string without parsing it as a number and failing. The currency reads via .Text, and the null checks on ngoaiTe and tenLoaiPhi, already handle missing values and stay as they are.

The comments describing the old behaviour have to be rewritten to match, otherwise they would document bugs that no longer exist. No other files or signatures need to change.

Tests should cover four things. An appendix recalculation should update the appendix's sheet info and leave the main sheet's untouched. A foreign-currency sum such as 0.1 + 0.2 against an entered 0.3 should not turn pink, while a real difference of 0.01 still should. A table with an empty amount cell in the middle should format every row, including the ones after the blank. The same blank-cell case should be repeated for each appendix table's VND, foreign and converted columns.